The popup-building code in the HUD is hard to read. The vertical anchor every popup layout hangs off is called `languageOffset`, though it has nothing to do with language; it is the popup's centre line. The social-button sizes are named as if they were spacing and half-sizes. Several handlers go through needless aliases of `this` or of a local button. The spinner uses a bare pi literal, and one value gets a redundant cast. I want names and forms that say what the values are, with no change to layout, timing or behaviour.

Each popup builder (the end placeholder, the mode-reward popup, the best-score popup and the upgrade popup) computes a float from half of `rootView.Height` minus 2.5 or 5. It then places every label, image and button a fixed amount above or below that value. The value is called `languageOffset`, which misleads. It is the vertical centre the popup is laid out around, so I'll call it `popupCenterY` in every builder. Only the name changes. The arithmetic and each per-view offset (−12, +12.2, −7, +8.3 and the rest) stay exactly as they are.

In the best-score popup, `buttonSpacing` (6) is passed as the size argument to `talroDor.SocialButton`. `buttonSizeHalf` (5.5) is the amount Facebook is shifted left and Twitter right of centre, while Google+ stays centred. So the first is really an icon size and the second a horizontal offset. I'll rename them `iconSize` and `buttonOffsetX` and leave `buttonsY` alone. The existing comment already describes the 5.5 offset to each side, and it will now match the variable name.

The other clutter is aliasing. The constructor copies `this` into `hud` before wiring `WhiteScreenAppeared` and `WhiteScreenDisappeared`, and its comment claims this avoids closing over field-backed members. In a class, `this` can't be reassigned, so capturing a copy of it behaves exactly like calling `SetBlockerStatus` directly. I'll drop the alias and trim the comment to what the blocker actually does. The same goes for `basicHud` in `AddProgressWithTitleCancelTitle`. In the reward popup, `modeBtn` is just a second name for `modeButton` used inside `WillShow`. Before inlining it, I need to confirm that `modeButton` is never reassigned between that point and when the handler runs, since the lambda captures the variable, not the value. As far as I can tell it is assigned once.

Smaller items: `SaveGeneralScoreForKey((int)modeId, ...)` casts a value that is probably already an int. I should check its declared type before dropping the cast, so overload resolution can't shift. The spinner adds 3.14159274f to `Rotation` in two places, and `MathHelper.Pi` is the float pi, so the value should be identical and the half-turn-per-cycle comment becomes self-evident. `LabelWithTitle` can return the new label directly. Sibling HUD classes have the same patterns (`classicHud`, `timeHud`, the vague pause-menu and fade-delay names, the shine-button texture names), and I'll tidy them in the same pass.

I'm not taking the broader route of pulling the shared popup layout into a helper or a layout table. That would touch positioning logic, and the goal here is zero behaviour change. The comments in related code warn that layout is duplicated elsewhere and must stay in sync, which is another reason not to restructure it now. I'm also not turning the fixed offsets into named constants. Most are used once, and naming them all would add noise without adding meaning.

Since this is meant to be behaviour-neutral, the useful tests pin outcomes. They should check the Y of each popup element for a given `rootView.Height`, and the X offsets of the three social buttons relative to centre. They should check that the blocker turns on and off with the white-screen events, and that `lastSelectedMode` receives the same id for each mode. They should also check that the progress image's rotation advances by pi both at setup and on each `AnimationEnded`. Any of these moving means a rename went wrong.